The elimination-mode method that knocks out the last-placed car is named WeekOut, which is a misspelling of WeedOut, the name the game mode itself uses (GameMode.WeedOut). Two comments that refer to it carry the same slip. The method, the call to it and those comments should all use the correct spelling, so searching for the mode finds the method and readers are not confused.

GameMgr has a public method, WeekOut, that picks the car with the largest rank number (last place, keeping the earlier list entry on a tie) and removes it. The timer path calls it when weedOutTimer reaches 20, then resets the timer. Everything around it already says WeedOut: the GameMode.WeedOut enum value and the weedOutTimer field. The name is a typo. It also leaked into two comments, the one about cars aliasing GamePlay.Instance.aiCars and the one explaining that the WeedOut race ends through this method instead of by laps.

I'll rename the method to WeedOut and fix the call site and both comments. Behaviour stays exactly the same. The method is public, so before finishing I still need to search the whole project for any other caller of WeekOut, including UI buttons or SendMessage-style string references that a compiler rename wouldn't catch. A method named the same as the enum member isn't a conflict, because the enum is always written qualified as GameMode.WeedOut. The same cleanup renames UpdateTipMess to UpdateTipMessage in the tip view and its presenter. The only real check is that the project compiles and the elimination countdown still removes a car every 20 ticks.